In CoinPool.OnEatCoin, the flag that decides whether a trick-shot coin group is complete is named isNot_Enough_All_Coin. The name reads as the opposite of what the flag means. Rename it so it plainly says "all coins of this segment have been eaten", keeping behaviour unchanged.

When a trick-shot gold coin is eaten, OnEatCoin sets a local flag to true. It then scans CoinList for any coin that is still active and has the same _currentIndexSegment. If it finds one, it clears the flag and breaks. If the flag is still true after the scan, it calls MainCharacter._this.CompleteTrickShot with CollectCompleteFormOfCoin. So true means "every coin in this segment is gone". The name isNot_Enough_All_Coin suggests the reverse, and that invites someone to "fix" the condition and break the trick shot.

I'm only renaming the local to isAllCoinEaten, which matches the existing comment about no active coin remaining. I'm keeping the initial value, the loop, the break and the condition exactly as they are. I'm not inverting the flag to a "found remaining coin" form, because that would change the condition logic for no gain. The variable is local, so nothing else needs updating. A test can confirm that CompleteTrickShot still fires only after the last active coin of the segment is eaten.